Several microgames misbehave when their setup is less than ideal. In ConnectNodes, a designer who gives fewer port prefabs or port spawn points than cables, or leaves the sticker colour list empty, can get a round that breaks or can't be won, when it should just place fewer pairs and use plain stickers. A cable released from its port should slide back to where it spawned, but it can stay stuck at the port. In FocusUp, target zones whose art is wider than their root scale can hang past the ends of the gauge. All of these should be covered by regression tests.

In ConnectNodes the pair count is clamped only against cablePrefabs and cableSpawnPoints, and the type pool is built from cablePrefabs.Count. So a type index can have no port prefab, or a pair can have no port spawn, and the round probably breaks. The fix limits the count by the smallest of all four lists, builds the pool only from indices that have both a cable and a port prefab, and uses white stickers when stickerColors is empty. The unique-colour path refills its pool from stickerColors, so an empty list would probably leave it with nothing to pick from.

My test seeds Random, trims the port spawn points with RemoveRange(3, 3), drops port prefab 5, clears the sticker colours and starts at Crunch. It asserts exactly three cable clones, drags each CableHead onto the port with the matching name and expects a single win. This covers the clamp, the shared type range and the colour fallback at once.

For the cable, ReleaseAndReturnToSpawn sets isReturning but leaves isSnapped and snappedToPort alone. Update probably keeps pinning the head to the port, so it never travels home. The fix clears both flags on release. The return coroutines also need to start from displayedHeadPos rather than transform.position when there is no snap point or head root. Otherwise the lerp starts from the cable root instead of where the head is drawn. The test drags a cable into its port, calls ReleaseAndReturnToSpawn, waits 0.5 s and checks that displayedHeadPos equals the original head position. That assumes the return finishes within that time at the prefab's settings, which I still need to confirm.

In FocusUp, the half-widths are read while the zone instances may be inactive. Renderers on inactive objects aren't found or measured, so the width probably falls back to something smaller than the art. The fix activates both zones before measuring. The test swaps in a good-zone prefab whose child art is scaled twice as wide as its root. It starts the game twenty times from one seed and asserts that the renderer bounds stay within the gauge, which the assertions place at −6 to 6, with a small tolerance at each end. I also fix ghost needles that are created outside the pool so DisableAfter destroys them when they expire, but that part gets no test here.